The TrackGains lookup in the node model still searches for the old MP_TRACK_MOTION_CONFIG parameter key. Track gain fields now live under ConfigTune, so the lookup needs to find them there. Otherwise the wrapped speeds get no TrackGains field.

GetTrackGainsField searches the node's parameters for the first one whose ParamKey equals MP_TRACK_MOTION_CONFIG. It casts that parameter to IBitFieldParam with as, then returns the field keyed "TrackGains", or null. Across the code base, per-purpose keys are being folded into a few consolidated bit-field parameters. UseVelocityController and ConfigFileSource now sit under ConfigTune, and FoldbackMoveDone and UseHomeOffsetInSoftLims sit under ConfigApp. TrackGains belongs with the tuning fields, so the old key probably no longer matches anything. The lookup then quietly returns null for both wrapped speeds.

The fix is to point the lookup at ParameterKeys.ConfigTune and leave the field name and the null-returning behaviour alone. The summary comment names the key it searches for, so it must change with it. Callers already handle null for a missing field, a non-bit-field match, and a missing "TrackGains", so those cases stay as they are. A test should build a node whose ConfigTune bit field has a "TrackGains" field and check that both speeds get that same field. It should also check that null comes back when ConfigTune is absent or has no such field.